When colors are left out of the index, the step that gives each one the slot of its nearest kept color is hard to follow and wasteful. It should be a plain nearest-color search per color, with the same result, because it runs across all 4096 colors.

Right now, after createIndexColor(), the loop over all 4096 colors packs the skip test (flag[i] and mIndex[mIndexColor[i]] != i) into the inner for condition. That test is checked again on every j. Each step also calls DiffBGR twice, once for candidate mIndex[j] and once for the current best mIndex[mIndexColor[i]], so the best distance is worked out again and again. The result is a running minimum, but it costs double the DiffBGR calls and hides what the loop is meant to do.

I'll move the skip test out to an early continue. Then I'll track the smallest distance in a local min that starts at 65536, and DiffBGR runs once per candidate. Two edge cases follow. First, the old loop kept the current mIndexColor[i] on a tie, while the new one takes the first j with the smallest distance. Second, if no DiffBGR value is below 65536, the slot is never set, so I still need to check DiffBGR's range. A test should check that every flagged color that doesn't map to itself gets the index of a kept color at minimal distance. It should also check that colors that are unflagged or already map to themselves stay untouched.